The level list popup and its level items still run on the old framework: the ads SDK, DataKeys progress, the popup history, the navigator flags and the crossfade helpers. With the current LevelManager, ad manager and GameManager, opening the list does not show current progress. Tapping an unlocked level should make that level current and reload it, while a locked level should do nothing. Each item should show Done, In Progress or Locked with a "Level N" label, and should be findable by a stable name so tests can check it.

Today UILevelsPopup.OnOpen turns on the content and scrolls near the top, but it never rebuilds its items. Banner handling goes through AdsSDK.Instance, together with a BannerLayoutHandler layout call. OnClose uses Utilities.DelayExecute to do a CrossfadeAnimationOut after 0.1s. It also calls PopupHistoryHandler.RemoveAt at once, while the hide runs later. OnSelectLevelInLevelPopup sets Navigator flags. UILevelItem reads unlock and completion from DataKeys, and it relaunches through DataKeys.RelaunchCurrentLevel. None of this fits the LevelManager, GameManager and GamePlayController setup the game now runs on.

On open I'll call ResetData and then InitData(LevelManager.Instance.Levels), so every open reflects saved progress. For example, after a win and an unlock, level 3 must read "InProgress Level 3", and it must appear exactly once. Without the reset, items would stack up. Banner calls move to AdManagerFactory.GetAdManager() (IsBannerAvailable, DisplayBannerAd, HideBannerAd). I'm dropping the left-layout call rather than porting it. Close becomes a DOVirtual.DelayedCall of 0.1s that deactivates the content and the popup's own GameObject. The history removal and the navigator flags go away because nothing in the new flow uses them.

Each instantiated item gets the name "LevelItem" + (id + 1), matching the item's own title text. In UILevelItem, the checks move to data.unlocked and data.passed, and titles use id + 1. Selection gates on LevelManager.Instance.Levels.Count > 27 before trying an interstitial, then calls UpdateCurrentLevel(id) and GamePlayController.instance.ReloadCurrentLevel(). LevelPopup gets the same data-source update. Tests should pin down the three states and their labels, that a reopened list refreshes without duplicates, and that tapping an unlocked item sets the current level id and hides the popup. They should also pin down that tapping a locked item leaves both the current level and the popup unchanged.